Across this module, report building assumes the backslash is the only folder separator. Relative names of collected files, the flattened names used when copying evidence into the images and raw output folders, the duplicated input folder's name, and the machine name and time read from the input folder's name all break whenever paths use a different separator. They should follow the platform's own folder separator instead, so the same logic holds wherever it runs. The other modules are getting the same treatment, and output on Windows must stay exactly as it is today.

Right now every place here that takes a path apart uses a literal backslash. TraceFile removes the input folder plus "\\" from file.FullName to get a key into VerifyResult. The loop that builds relative names removes RawInputFolder plus "\\" and then compares the result with "version.txt". When a collected file is copied into the images or raw output folder, its relative name strfile2 has every "\\" turned into "_", and the same flattened name goes into the XML as the image or location entry. DuplicateRawInputFolder gets the last segment of RawInputFolder by looking for the last "\\", and machine_name is read the same way before it is split on "-" into the machine name and the time.

All of these depend on the separator that FileInfo.FullName and the input folder strings actually use. On Windows that is the backslash, so the code works there only by chance. With another separator, nothing gets removed, lookups in VerifyResult miss, "version.txt" is never matched, flattened names keep their separators, and LastIndexOf returns -1, which makes Substring throw. The fix is to use Path.DirectorySeparatorChar in each of these spots. Since it is '\\' on Windows, behaviour there does not change. For the flattening I'll call the char overload of Replace, which does the same job as the string one.

I'm leaving the fixed pieces that are built into the output alone: OutputFolder + "\\images\\" and OutputFolder + "\\raw\\", and the "..\images\" and "..\raw\" links in the XML. Those build the report's own layout and links, not paths being taken apart, so they need a separate look. I'm also not handling Path.AltDirectorySeparatorChar. Input that mixes separators would still miss, but that matches today's single-separator assumption.

Edge cases are the same as before. If the input folder's name has no separator, the Substring calls for machine_name and DuplicateRawInputFolder still throw. machine_name still starts with the separator, and IndexOf("-") + 1 still drops it along with the prefix. The case-insensitive comparison between DuplicateRawInputFolder and RawInputFolder is unchanged. In the other modules, the parser code lookup in File2Code gets the same change, and the checksum writer cuts the relative name with Substring past the base path and one more character, so the names written there and the names looked up here probably still agree. That is worth checking.

A test should build an input folder with a nested file and a root-level version.txt and check four things: the relative keys have no leading separator, version.txt is recognised, copied files arrive under names with "_" in place of the separators, and a folder named like PREFIX-MACHINE-TIME produces the expected machine name and time. On Windows, the report XML should come out byte for byte the same as before.